In the BDF activity monitor, pressing Start a second time while the view model is still resetting from a previous run starts a second overlapping run. The reset and the new run then interfere with each other. Start should be ignored until the reset has finished, the same way it is ignored while a run is active.

StartAsync only guards on IsRunning. When there is a previous run to clear, it resets statuses and then does `await Task.Yield()` before calling Reset(), so the UI can repaint first. IsRunning is only set to true after that block. During the yield, the command can fire again, and a second StartAsync sees IsRunning as false. It passes the guard and begins its own reset and run. The window is small, but a quick double click can probably hit it.

I will add a private `_isResetting` field. I set it before the yield and clear it in a finally, so an exception in Reset() cannot leave Start permanently blocked. I also add it to the early-return guard. Setting IsRunning = true earlier would be another option, but IsRunning likely drives UI state and possibly Reset's own behaviour, which still needs a look, so a separate flag is the smaller change.

A test should call StartAsync twice without awaiting the first call and assert that only one run begins.